The net evaluation menu compares NetplayDispatcher.predictedServerMode against the bare numbers 5 and 0. This makes it hard to tell which server modes the menu cares about. It also risks silently breaking if the mode values ever change. The checks should read in terms of named server modes, and behaviour should stay the same.

In Moo_NetEval, getCountdownTime returns NetplayDispatcher.modeTimeLeft scaled by .001f when predictedServerMode equals 5. safeFixedUpdate pops the menu down when the mode is neither 5 nor 0 and the menu is in state_up. The comment there says the menu closes because the network mode changed. That tells me 5 is the menu mode and 0 is probably an initial or idle mode. The literals carry no meaning, and they duplicate knowledge that belongs to the dispatcher.

I'll compare against NetplayDispatcher.MODE_MENU and NetplayDispatcher.MODE_INIT. I need to confirm those constants exist on the dispatcher with the values 5 and 0. If they don't, they need to be declared there. Declaring private constants in this menu would just move the magic numbers rather than share them. Behaviour should not change. A check worth keeping is that the countdown is reported only in menu mode, and that the menu pops down only outside the menu and init modes.